GameScript's other parts use a large set of scene references, tilemaps and tiles, UI elements, sprites, audio clips, save data and runtime state that the class never declares. Other scripts also read a few shared values through the class name. As a result the project does not compile, and the game scene (build index 1) cannot be set up: the scene builder looks up GameScript's fields by name to wire them. GameScript should declare everything its methods and the rest of the game depend on, with sensible starting values, so that the game scene builds and runs.

GameScript is a partial class spread over several files. This part currently holds only a handful of statics (debugMode, adjacentObj, adjacentElevation, townWishLevel) and helper methods such as MoveSpawnedItem. The methods across the partials still refer to playerTransform, tilemapWater, menuInventory, inventorySprite, txtDialogueText, clickSelect, mapDataObj, inEditMode, loweringType and many more, and none of them is declared. The new GetBuildItemID, CanBuildAnything and RefreshInventory code adds to that list, using curAction, curBuildPage, isIndoor, inventory, itemSprite, inventoryTopSprite0 and inventoryTopSprite1. The cause is simply that the field section of the class is missing, so I am adding it here, grouped by purpose: scene objects, tilemaps and tiles, UI, sprites, audio, save state, map objects and runtime state.

Every field has to be public. The scene builder wires the player's skin, hair and outfit renderers with typeof(GameScript).GetField(part).SetValue. GetField without binding flags only finds public fields, so private fields marked [SerializeField] would not be found. The builder also sets spawnMask, playerTransform, eventSystem and musicBox directly, and it makes a placeholder for every object field except those in its runtimeFields set. That means my names must match its strings exactly: mapDataObj, indoorMapDataObj, IndoorParentObj, partyObj, inventorySprite, txtInventoryQ and the rest. actualDew, facingDir, tdc and townsfolkToAddHeartEXP are read as GameScript.X by other scripts, so they must be public statics. MoveSpawnedItem becomes public too, probably because code outside this class starts it as a coroutine; I still need to check that call site.

Initial values matter where the code relies on them. mask is what StopEditMode restores, so its default must be exactly that interaction mask: layers 9, 10, 11, 14, 17, 21 and 22. fishMask must be layer 13, which matches the builder's FishLayer. colorWhite, colorGreen and colorRed must be the same tints WhiteSquare gives the white square sprites. loweringType and elevatingType start at 99, meaning no edit type is locked in yet, which SameLoweringType probably checks for. String state starts as string.Empty rather than null so that comparisons and concatenation do not fail before the first conversation. Save-backed arrays such as inventory, itemStand and generalShopItemID stay unallocated, because SetData copies them in from GameData. toolLevel, chestRewardID and chestRewardQ get explicit sizes.

Array sizes are the edge case I have to be careful with. Each size must cover the highest index the code uses. RefreshInventory loops 20 slots, so inventorySprite and txtInventoryQ need 20. inventoryTopButton needs at least the 7 tabs RefreshTopInventoryButtons draws. The map arrays (mapDataObj, spawnedFishObj, spawnedBugObj, chestRewardID) need 2500 for the town grid, indoorMapDataObj needs 13500, and museumDonatedItem needs 200. The sprite arrays are left unsized because BeginGame fills them from Resources.

Nothing outside this class should need to change beyond what the builder already expects. I still have to confirm two things: that each name the other partials and scripts use now resolves to exactly one declaration, and that nothing is declared twice across the partials, which would be a compile error.

A test should check that the project compiles and that building the game scene no longer throws. It should also check that every field name the builder reflects on resolves through GetField. Finally, it should pin a few defaults: mask equals the mask StopEditMode restores, fishMask covers only layer 13, loweringType and elevatingType are 99, and RefreshInventory can run over all 20 slots without an index error.